Across the interactive wall, sphere and door scripts, boolean state flags such as estaTocando and terminouVideo are checked by comparing them to a throwaway local set to true. The extra locals and comparisons add noise without meaning and make the hover and exit handlers harder to read. They should be plain boolean checks, with behaviour unchanged.

In PlayTextureVideoMuroClaro, OnMouseEnter and OnMouseExit each declare a local `use = true` only to write `terminouVideo == use` and `estaTocando == use`. Comparing a bool to true gives the same result as the bool itself. So I can drop the local and test the field directly, and the cursor changes, the glow texture swap and the StopCoroutine("EsperarVideo") path still fire under exactly the same conditions. I'm not inverting or reordering anything. The `hit.collider.gameObject.name == ObjectMuroToPlay.name` check and the customCursor/useCustomCursor guards stay as they are.

The same pattern sits in the sibling scripts. There are the MuroEscuro and ObjMuroClaro handlers, EsfCorte_Controle, ObjetoInterativoEsfera (including the `flag` temporaries) and JumpScene_PortaCollider. I'm cleaning those in the same pass, along with a few nearby trivial leftovers. That keeps the project consistent and avoids leaving half the handlers in the old style. There is no new logic to test. A check should confirm that hover and exit still switch the cursor between "over" and "off", and that leaving mid-video still cuts the video short, under the same conditions as before.